The pie-throwing game test only loads the scene directly. It does not check what happens after the round ends. The test should open the game the way the app does and press "again" on the victory screen. The scene should restart with the score reset. That would catch breakage in replaying a game.

Right now the test loads "PieGame" through Load. It throws pies at the character and runs the clock to the victory canvas and medals. It also checks that a pie dropped back lands on its spot. It stops there, so the replay path is never exercised. Replay reloads the scene, and that depends on how the game was opened. So I want to open it through the app with GameScenes.OpenThroughApp instead of loading the scene bare. After the spot assertion I'll invoke the AgainButton's onClick on the victory canvas. I'll also widen the test name to say the game can be played again.

The reload is asynchronous. So I'll use TestApp.RunUntil with a bound of 300 until the old VictoryCanvasController is destroyed. A fresh one must exist and not be open. Then I'll assert that CanvasScore.canvas.score is 0 and ActiveScene is still "PieGame". That shows the score does not carry over. The check for no exceptions stays last. Probably some using directives in sibling test files are unused and can go.